Tests can only run against the hub started on the default data file, so there is no way to check how the app behaves when hub data changes, such as a salon missing or renamed, or a new tenant. Tests need their own hubs serving such variant data.

Today the test helper class exposes Reports, StartApp and the phone set-up helpers. Every test talks to a hub loaded from HubServer.DefaultDataFile. New tests in the core data tests probably need different data. One refreshes a tenant with no salons and later renames the salon. Another adds a tenant whose AboutUs spans several lines. I want one small helper that takes a callback, reads the default data file as a JsonNode, lets the caller change it, writes the result to a temp file, and starts a hub on a free port with HubServer.StartOnFreePortAsync. It returns the Url, which a test can put in BOOKINGHUB_URL or pass to NewPhone.

Editing the JSON in place seems better than keeping several hand-written data files. Those would drift from the default file, and each test only changes one or two fields. The default file itself must stay untouched, because other tests share it. I block on the async start so the helper can be called from synchronous tests and inline in arguments. Temp files are not cleaned up, which is probably fine for a test run.